The reflect-wall element flag arrays and their load loops hardcode the numbers 8, 1 and 7 instead of following the element enumeration. If elements are added or renumbered, these arrays and loops silently go out of step. They should be sized and bounded by the enumeration itself.

Right now m_ReflexWallElement is allocated as new bool[8]. The loader reads one byte per slot from 1 through 7 and leaves slot 0 false. Those literals only work because eElement happens to have values that line up: slot 0 is probably None, 1 is probably Fire and 7 is probably Almighty. The same arrays appear in several classes, along with copy loops and a shield-clear loop that run to 8. Any edit to the enum would leave all of them quietly wrong. I'll derive the array size from (int)eElement.Max and set the read bounds with (int)eElement.Fire through (int)eElement.Almighty. That way the code states its intent and the indices stay tied to the element values.

This is meant to change nothing while the current values hold, so I need to confirm Max equals 8, Fire equals 1 and Almighty equals 7. The data format still reads exactly the bytes from Fire through Almighty, so the serialized layout is unchanged as long as those values stay the same. The other classes have to change together: their allocations, the copy loops that require sources of at least Max entries, the reset path and the clear check. A test should load a known byte stream and assert that the flags land on the same indices as before, with slot 0 still false.